The update handlers read request parameters through a cryptically named accessor, `Wo`, on `OperationContext`. This makes the input handling hard to read and maintain. The parameter lookups in UpdateCreditCardCredit, and in the sibling update handlers, should read through a clearly named input accessor. Behaviour must stay the same.

UpdateCreditCardCredit reads the "id" parameter with `input.Wo("id")`. If the value is empty it throws a coded 500 error asking for the CreditCardCredit ID. It then checks "includeretelements" and, when that is set, passes `IncludeRetElements=` plus the value to `item.Sk`. The meaning of `Wo` is unclear from its name, so I'm switching these three reads to `GetInput`. That name says what the call does. The logic, the parameter names, the error code and message, and the `this.r(input,"CreditCardCreditQuery",null)` call all stay as they are.

The same pattern appears in the other update handlers: Bill, Customer, Employee, CreditMemo, CreditCardCharge, Vendor, VendorCredit, TimeTracking, StatementCharge, InventoryAdjustment and the rest. They all move together, so no caller is left on the old name. I still need to confirm that `GetInput` exists on `OperationContext` with the same signature and semantics as `Wo`, and to search for any remaining `Wo` callers. A test should pin down three things. An empty id still raises the "500" error. A blank includeretelements leaves `Sk` uncalled. A supplied value is passed through unchanged.